In the curved-wall layout code of WallLayoutViewModel, the arc metrics of the principal segment live in a local called `prefM`. The name is cryptic: it doesn't say that it holds the principal segment's ArcCircleMetrics. Meanwhile `secondMetrics`, which is used next to it, is clearly named. This makes the chain-building, normal-direction and radial-offset logic harder to read and review. Please give this local a name that says what it holds. Behaviour must stay exactly the same, with no change to what gets drawn or how segments are ordered.

Today the method takes `segs[0]` as `principal`. It tries to get its arc metrics into `prefM` and returns early if there are none. The same `prefM` is then used in several places. It decides `rev` by checking whether only the principal's start lies within 5 of the second segment's start or end. It seeds `junction` and the first entry in `parts`, and it adds its `ArcLength` to `totalSpan`. Later it supplies `GetRightNormalAtAngle(uMid)` for the normal, and it is passed by `in` to `LineModel.GetWallRadialOffsets` together with the principal's thickness, alignment and inward sign. So this one local drives ordering, the normal and the radial bounds. Its name doesn't say that.

The problem is readability, not correctness. `prefM` reads like an abbreviation whose meaning is unclear. The neighbouring variable is `secondMetrics`, and the surrounding comments call the segment "the principal". I'll rename it to `principalMetrics`. That matches the variable `principal` and mirrors `secondMetrics`, so the reader sees the pair at once. I considered shorter names like `pm`, but they bring back the same opacity. I also considered folding the metrics into a property read on `principal` each time. That would mean calling `TryGetArcMetrics` again or changing `LineModel`, which is more than this task needs.

I need to rename every use inside the method: the out-variable declaration, the four distance checks, the `junction` ternary, the `parts.Add` tuple, the `totalSpan` addition, the normal lookup and the `in` argument. Nothing outside the method refers to this local, so no other file changes. I should check that the new name doesn't shadow or collide with any other local or field in scope. The compiler will flag a collision, and it will also flag any leftover `prefM` I miss.

Because this is a pure rename, no new test is needed. Any existing tests for curved-wall layout should pass unchanged. If coverage is thin, a useful check is that a reversed principal (start touching the second segment, end not) still produces the same `rev`, `totalSpan` and radial bounds as before.